The interface protection control leaks event handlers. Each time the view model's validity changes, the control rebinds and attaches another set of handlers for the button panel click, InterfaceProtectionChanged and CandidateInterfaceProtectorChanged. Each protection change then refreshes the bindings once for every handler that has piled up. Replacing the view model also leaves the old one still wired to the control, so it keeps driving updates and keeps the control alive. The control should hold exactly one subscription per event no matter how often it rebinds, and it should drop all subscriptions to a view model once that view model is replaced.

Today onSetViewModel calls bindControl and then subscribes a lambda to _viewModel.ValidityChanged that calls bindControl again. The comment explains why: bindControl skips all binding while the model is invalid. bindControl itself attaches anonymous lambdas to windowsUIButtonPanel1.ButtonClick, _viewModel.InterfaceProtectionChanged and _viewModel.CandidateInterfaceProtectorChanged. Those lambdas are fresh objects every time, so each validity change stacks another copy. The protection handlers then call DataBinder.UpdateBindings(this) several times per event. The ViewModel setter also just overwrites _viewModel, and nothing is ever removed from the previous instance.

Anonymous lambdas cannot be unsubscribed, so I'm moving each one into a named private method: onViewModelValidityChanged, onPanelButtonClick and onViewModelProtectionChanged. Both protection events share one handler because they do the same thing. Inside bindControl I run "-=" before each "+=". Removing a handler that isn't attached is a no-op, so this guarantees a single subscription however often bindControl runs. I considered a one-time "already subscribed" flag instead, but it would have to be reset whenever the view model changes. The remove-then-add pattern is stateless and handles both cases.

In the setter, before assigning the new value, I detach ValidityChanged and both protection events from the old _viewModel, guarded by a null check for the first assignment. onSetViewModel only ever adds onViewModelValidityChanged, and that is safe because the setter has just removed it from the old instance and the new instance starts clean. Unless the same instance is assigned twice: then the setter's removal also makes re-adding safe. The button panel handler stays subscribed across view model changes. That is fine because it belongs to the control itself and the "-=" in bindControl keeps it single. The handler body is still empty, so I'm keeping it empty.

A test should raise ValidityChanged several times and then raise InterfaceProtectionChanged once, asserting that UpdateBindings runs exactly once. A second test should replace the view model and check that events raised on the old instance no longer touch the control. A third should raise both protection events and confirm they still refresh the bindings.